Two things about room sizing are broken. When the room is given a whole size, for example when a scene file is loaded, the floor and camera height are placed from the previous size instead of the new one. Undoing a size change also leaves the room at its new size instead of restoring the old one. Both should follow the size the user actually sets.

In ReglageScene.changeDim, the cube's position and the camera height are taken from gaoEnv.transform.localScale.y, which is still the old scale at that point. A room that is resized to height 4 therefore keeps its floor and camera at half the previous height. The fix is to use dim.y directly, so the floor sits at y = 0 and the camera sits at half the new height. In changeDimensions, AjouterAction records the new dimension. Undo then has nothing to go back to: the step comes off the list and the room stays as it is. I will capture the scale before assigning the new one and record that value instead. The undo path probably reads the scale from listeTransformPos rather than from position, so AjouterAction should also add the value there. That still needs a check against the ActionManager undo code for _Scale.

The tests should pin down both fixes. After changeDim(10, 4, 10), the cube and cibleCamera should both sit at y = 2. After resizing and then pressing Ctrl+Z, the action count should return to its earlier value, and the cube's localScale should equal the size it had before, (20, 8, 20). The old assertion that the record's position holds the new size goes away.